The save-to-XML step in the Poczta Polska carrier view model names its dialog-result locals `nullable` and `flag`. Those names say nothing about what is checked. I want them renamed to meaningful Polish names so the cancel-or-close guard reads clearly, with no change in behaviour.

Today the method sets up a `SaveFileDialog` with the name from `NazwaZbioruIwd`, the `.xml` default and an XML filter. It stores the `ShowDialog()` result in a `bool?` called `nullable` and compares it with a local `bool flag = true`. It returns early unless the value equals true and `HasValue` is set, so `File.WriteAllText` runs only when the user confirms. The comment already explains that cancel or close gives false or null, but the names hide that intent. I rename them to `wynikDialogu` and `oczekiwanyWynik`, the first matching the name used in the orders view model's print-dialog code.

I leave the guard expression, including the non-short-circuit `&`, exactly as it is, so the null and false cases still return without writing. Simplifying the condition would be a separate change. A test, if any, should pin down that true writes the content, while false and null leave no file.